Several things go wrong on the services and tweaks tabs. Stopping and disabling a service whose display name contains a bracket, such as "Remote Procedure Call (RPC) Locator", leaves a truncated name in the disabled list. A service that fails with an error still moves to the other list. Clicking the button again while a batch runs starts a second batch. Double-clicking a service node does nothing for handlers on the tree view's own event. Switching tabs with unapplied tweak edits makes Dismiss keep those edits. Each list should show the services' real names and states.

When a service finishes changing, the form picks a target tree (treeView1 or treeView2), re-enables it and resets the node. To reset the node it removes everything from the first '(' in its text. That strips the state suffix the program adds, but it also cuts "Remote Procedure Call (RPC) Locator" down to "Remote Procedure Call ". I will trim only when the text ends with ")" and cut at the last " (". That removes the appended state and leaves brackets inside the name alone. The error path has the same kind of flaw. Error 0x041D seems to be treated as a normal outcome, but any other non-zero error still sends the node to the target tree. For those errors I will set tv back to tvOld so the service stays in its list.

The stop-and-disable handler collects the checked nodes and returns only when there are none. Nodes in a running batch stay checked, so a second click collects them again and starts the same work twice. I will also return when threadsRunning is not zero. Disabling the button would be another option, but the guard sits where the batch is built, so every way into that handler is covered.

For double-clicks, the tree-view subclass declares its own NodeMouseDoubleClick event. A real double-click probably only raises the base event, so handlers attached to the subclass event never run. Overriding OnNodeMouseDoubleClick to call the base method and then raise_NodeMouseDoubleClick fires both events. On the Tweaks tab, selecting the tab calls SaveTweaksData even while edits are pending. I will save only when buttonTweaksApply is disabled. The existing dismiss test should switch tabs away and back before dismissing, so it covers this case.

The tests need to pin down the following. After stop-and-disable, a service named with "(RPC)" keeps its full name in treeView2, SCardSvr reads "Smart Card", and the service states file lists the new entry. A PerformClick followed by the Click helper must leave exactly 3 nodes in treeView2. In the error case, SCardSvr must still be in treeView1. For double-click, the test attaches a handler through reflection with DeclaredOnly, so it reaches the subclass event rather than the base one. It then raises OnMouseDown and OnMouseUp with a two-click left-button event at the node's centre and checks that the handler receives that node.